The generated interop wrappers for the polling helpers nested in Player read and write native fields through static field-handle members whose names are long, unclear strings. Nothing in those names says which field each one refers to, so reviewing or debugging the raw offset reads, writes and write-barrier stores is slow and error-prone. The files also import many namespaces they never use. I want each field handle named after the field it serves, the dead imports gone, and the runtime behaviour of every getter and setter left exactly as it is.

Right now each property in the nested helper inside Player works the same way. It converts `this` to its native pointer with `Il2CppObjectBaseToPtrNotNull`, asks the runtime for the field offset through `il2cpp_field_get_offset` on every access, and adds the two. The two int properties then dereference that address directly. The `PollingHelper` property and the `IEnumerator<ControllerPollingInfo>` property read a pointer and return null when it is zero. On set, those two store through `il2cpp_gc_wbarrier_set_field`. All of that logic is fine. The problem is only that the handles it passes to the runtime carry names that are unclear and unrelated to the data, so the reader cannot tell the counter field from the count field or the owner from the inner enumerator.

I am going to rename the handles to Counter, Count, Owner and Inner so each one matches the property that uses it. The comments already talk about "Owner", so the new names line up with how the code is described. The obvious alternative is to keep the handles and add a comment by each one mapping it to its field. That leaves the unclear name at every call site, and the comment can drift out of date. A real rename is the only option that makes the code read correctly at each use.

The rename has to reach the static declarations of these handles and wherever they are initialised, not just the getters and setters. The initialisation probably looks fields up by their native name through the runtime. If so, that lookup string must stay exactly as it is, because only the C# identifier is changing and the runtime still knows the field by its native name. I still need to check the initialiser to confirm this. Sibling wrappers get the same treatment: PollCount and PollingInfo in one file, ElementIndex and PollingInfo under `PollingHelperFields`, and `currentFieldPtr` and `entriesFieldPtr` on `TemplateRegistry`. `PollingHelperFields` is referenced by its fully qualified path from another file, so every outside reference has to move at the same time. The compiler will flag any I miss.

The using cleanup removes `Il2CppRewired.__Il2CppGeneratedEnums`, `Platforms.Windows`, `Utils.Interfaces`, the UI namespaces, and a set of `Il2CppSystem` namespaces covering IO, Xml, Threading, Text and related areas. Dropping imports can quietly change how a simple type name resolves when the same name exists in two namespaces. The file keeps the explicit aliases for `Object`, `IntPtr` and `Guid`, which covers the clearest clashes. Still, I need a build and a quick check that names like `IEnumerator` and `PollingHelper` resolve to the same types as before.

Behaviour has to stay identical. The offset is still fetched on every access rather than cached. Int writes still go straight to native memory with no range check. Reference stores still go through the write barrier, and zero pointers still come back as null. Nothing about those paths should move as part of a rename, so I will not touch them.

A test should check that each renamed handle resolves to a non-zero field info once the class is initialised. It should also round-trip a value through both int properties. For the reference properties, it should confirm that setting Owner and Inner to an object and then to null reads back the same object and then null. That pins down that every handle still points at the right native field after the rename.